The EXI bit reader and writer, and the encoders around them, are full of redundant casts and single-use locals that add noise without changing anything. Please tidy them up so the code is easier to read. Decoded and encoded output must stay byte-for-byte identical.

In the bit reader, each loop pass takes `bitsToRead` as the minimum of `numBits` and `_stream.Capacity`. It then shifts `_stream.Buffer` right by `Capacity - bitsToRead` and masks off the highest unread bits. Both uses wrap `Capacity` in an explicit `(int)`. That cast adds nothing if `Capacity` already is, or implicitly converts to, `int`. `Math.Min` would pick the int overload and the subtraction would yield an int anyway. So I drop the cast here and in the matching `bitsToWrite` line in the writer, so the two stay symmetric. The arithmetic is unchanged.

The same tidying covers the `(uint)` casts before `WriteUnsignedInteger` in the encoder. That only compiles if the method accepts those int expressions, so its parameter type still needs a look. The same goes for what it does with a negative argument, since the signed paths pass `-(value + 1)`. It also covers inlining the `sessionText`, `isRedirected` and `hasEVSEIsolationStatus` locals. A test should pin the comment's example: with Capacity 5 and 3 bits wanted, the shift is 2 and the mask 0x07. It should also round-trip known messages and confirm the output bytes match.